The activation handlers in our ReactiveUI views, the shared PrintComponentBase and the CellWrapper view model all take their CompositeDisposable as a parameter called "obj". The name hides what the parameter is for. Give it a name that states its role, and use that name everywhere, so readers and overriders see where activation-scoped subscriptions belong.

Every HandleActivation, and HandleActivationStart in PrintComponentBase, receives the CompositeDisposable from WhenActivated under the name obj. InputTextProperty's doc comment already describes it as the place where subscriptions that live only while the view is attached are added and then disposed on deactivation. "obj" says none of that, and the abstract HandleActivation in PrintComponentBase passes the vague name on to every subclass, including QRCode, TextField and Line. Renaming it to disposables matches what it holds. I am only renaming, not switching to the usual WhenActivated lambda, so no control flow or binding order changes.

C# does not require an override to keep the base parameter name. Still, if I rename the abstract signature alone, the overrides disagree with it, so I rename the parameter in the overrides too. Line's doc comment refers to obj by name and needs the same edit. A caller that passes the argument by name as obj would break, so I search the project for that. This is a pure rename, so a test only needs to confirm that the solution still builds and that the views still activate as before.